The data adapter code is cluttered with casts that convert values to the type they already have: table mapping lookups cast back to ITableMapping, memo lookups cast to ClaString, and a string cast applied to the result of ToString. The same pattern runs through other runtime files. These casts make the code harder to read, hide the conversions that really matter, and add noise to compiler and analyzer output. We want them gone, with no change at all in runtime behaviour.

Right now GetTableName and GetFieldName look up a mapping in TableMappings and cast the result to ITableMapping. The row-position code casts pos.ToString() to string. The memo read path and the memo write path both cast the result of GetMemo to ClaString. I expect each of these is an identity cast: the TableMappings indexer probably already returns a type that implements ITableMapping, GetMemo probably already returns ClaString, and ToString returns string. So each one does nothing but add clutter. Before I take any of them out, I need to confirm those return types so I don't delete a real conversion.

The way to do this is to delete only the casts that are no-ops and leave every cast that does real work. That means (int)o stays, because it unboxes an object. (ClaBlobRef)o, (ClaDataRow)row1 and (byte[])val stay, because they narrow an object or base reference. The other runtime files get the same treatment: the IEnumerator cast, literal casts to long and decimal, string casts on null, the m_File as object, and the casts on CastObjectTo* results that probably already return the target type. I must not remove any cast that changes overload resolution or numeric type. For example, a cast that forces a decimal comparison is only safe to drop if the implicit conversion gives the same result, and comparing long.MaxValue with a decimal does.

Nothing about behaviour should change. The build should produce the same output without new warnings. The existing paths for table-mapping lookup, POSITION assignment, and memo read and write through both ClaBlobRef and an index should give identical results before and after. A test that round-trips memo bytes and resolves mapped table and field names covers this.